No test today proves that the permissions an administrator saves for a user take effect when that user next logs in. I want a test that shows a saved grant is honoured and an ungranted operation is refused, so permission-handling regressions are caught.

The existing tests in ELLEVIO.Tests check things like the seeded branch read through RepositorioFilial. None of them goes the whole way from saving a user's permissions to a fresh authentication. I'll use the real path. UserManager, built on an admin session from SecurityManager.Authenticate("admin","admin"), fetches "operador" through GetUserByLoginName. If that returns nothing it falls back to CreateNewUser, so the test works whether the user already exists or not. Then it sets a BCrypt-hashed password and marks the user active. The password is hashed because login probably checks it against a BCrypt hash, though I still need to confirm that.

For the permissions, I'll walk usuario.Permissions and allow only the operation whose Identifier is "ARQ_V_PAIS". Every other entry gets cleared, so a flag left over from an earlier run can't survive. After SaveUser, a new SecurityManager authenticates "operador"/"segredo". The test asserts HasPermission is true for ARQ_V_PAIS and false for ARQ_V_PESSOA, which covers both the grant and the refusal.